The bonus wheel only knows about the one free spin a day, so any spins a player already owns are ignored: the count shows zero once the free spin is used, and the wheel is never offered. Opening the wheel also pops windows up directly instead of waiting their turn with other windows. Owned spins should be remembered between sessions and counted with the daily free one. The spin packs and the wheel should take their place in the normal window queue. When the packs are asked for first, the wheel should follow them if a spin is left.

Right now `NumberOfSpins` returns 1 when `NextFreeSpin` has passed and 0 otherwise. Nothing else counts. `QueShowWindow` ignores its `show` argument. It either enables `BonusWheelBuyWindow` through `ConnectionlessPopupManager.EnableWindow` with priority 128 and returns, or it activates `wheelWindow` with `NGUITools.SetActive`. Both of those bypass whatever the window manager is showing. With `openStoreFirst` set, the wheel never comes after the store, even when the player has spins.

I'll keep a stored spin count in PlayerPrefs under its own key next to `NextFreeKey`, and add the free spin on top of it. Both windows go through `WindowsManager.Instance.AddToQueue`, so they wait their turn instead of overlapping. I could keep calling `EnableWindow` for the store, but then the store and the wheel would not be ordered together. So I fetch the store with `GetWindow` and queue its GameObject. If the store is missing I skip it rather than fail. I read `NumberOfSpins` once into a local so that one value decides both branches. When it is zero only the store is queued. When it is positive and `openStoreFirst` was set, the store is queued and then the wheel. `openStoreFirst` still resets either way. `wheelWindow` becomes public so other code can reach it; what uses it still needs a look.

Tests should pin down that the count is the stored value plus one while the free spin is due. With zero spins, only the store should be queued. With spins and `openStoreFirst`, the store should come before the wheel. With spins and no flag, only the wheel should be queued.